The smoke check keeps its own private copy of the safe-area rect overlap test instead of using the one the owning UI already has. The two can quietly drift apart, so the smoke pass could disagree with real placement. It should reuse the owner's test.

Right now SmokeOverlaps does the work itself. It returns false when either rect is null or not active in the hierarchy, because a hidden rect is not on screen. Otherwise it computes both rects' bounds relative to state.owner.safeRoot with CalculateRelativeRectTransformBounds and compares them through BoundsOverlap with a zero margin. The owner has its own overlap check in the same safe-area space, so this copy only adds a second place where the rules can diverge. That fits the wider cleanup, where fixture label builders and assert helpers are being moved into shared code.

I'll turn SmokeOverlaps into a one-line forward to state.owner.RectsOverlap(first, second) and keep its signature, so the callers stay the same. Before I rely on it, I still need to check that RectsOverlap keeps the same semantics. It should treat null or inactive rects as non-overlapping, measure against safeRoot, and use no padding. If it differs, the smoke results change meaning. A test should pin that a hidden or null rect never overlaps, and that for a few visible pairs the smoke answer matches the owner's answer.